Racing line generation can report success when it actually failed. This happens when every racing line gets filtered out, or when the first optimization pass fails. In those cases the result still comes back as successful. The generation should report failure in both cases so callers don't go on to use empty or broken racing lines.

Right now the method removes unsuitable entries from racingLines and then carries on even if none are left. After the first optimization pass it runs the smoothing pass regardless of the outcome. Before that smoothing pass it resets success to true, so the first pass's result is simply overwritten. The existing comment even says as much. As a result, a failed first pass, or an empty set of racing lines, can still end with a successful return. I'll return false right after the filtering loop when racingLines.Count is zero. I'll also return false right after the first pass when success is false, so the reset to true only happens on a path that really succeeded.

I'm using early returns rather than combining the two pass results at the end. That also avoids starting the smoothing optimizers on input that already failed. The comment needs rewording to match. A test should check that a run where every line is filtered out returns false, and that a failing first pass returns false without the smoothing pass deciding the outcome.